After a grid row fails validation on the texture form, pressing another control, such as the colour box or the save button, brings up the error question. The pressed control can then stay holding the mouse or go on to click; for the colour box that means opening its dialog. Whatever the user answers, the control should be released and should not click, and the row should still not be saved.

Today the test stops after the first validation error with "Наименование" empty and cancels the row with view.CancelUpdateCurrentRow(). That leaves the next case untested: the user presses another control while the row is still invalid. On screen the question appears on the button-down, and its modal loop takes the button-up. The control never sees its release, so it can keep mouse capture and probably click later. The form-side fix is elsewhere and still needs a look. To reproduce this faithfully, I give Ui.Press a released parameter that defaults to true. When it is false, only WM_LBUTTONDOWN is sent.

The test drops the cancel and presses the colour box (colorEditLayer) answering Yes, then the save button answering No. After each press it pumps messages and checks that Capture is false. It then pins the result: three messages in total, all starting with the "Ошибка: Не введено" error, which shows the colour dialog never opened. CL_TEXTURE still holds one row.